The licence states for "paid licence has run out" and "trial has ended" are named Expired and TrialOver. The names read unevenly, and Expired alone does not say which of the two ran out. Both states need clear, parallel names, so callers, status messages and the new licence-core tests can tell them apart at a glance.

Evaluate sets info.State in a single nested conditional. ClockRolledBack comes first. After that, a present Expiry yields Licensed or Expired, and no Expiry yields Trial or TrialOver, depending on TrialDaysLeft. The comment on Allowed repeats those same names. Allowed itself only checks for Licensed or Trial, so renaming the two blocking states leaves it as it is. I could keep Expired and add an alias, but two names for one value would keep the ambiguity alive. So I am renaming the two members outright to LicenseExpired and TrialExpired, and updating the comment with them.

The enum declaration has to change alongside this. Every switch, comparison and message that mentions the old members also has to change; the status-text code is probably among them. If a LicState value is ever stored or logged by name, that needs a check too, because the old spelling could come back in. The tests should pin down that a trial past its length reports TrialExpired with Allowed false. A licence past its expiry should report LicenseExpired.